The local-mode registration code that issues subscriber and publisher tickets carries a lot of defensive noise: each registration reads the ticket Id through an explicit cast to the base ticket type, the null guards in UnregisterSubscriber and UnregisterPublisher cast to object, and the matching-helper factories build a temporary inside an extra block before returning it. Comments exist only to justify these forms. I want the file to read plainly, with no change in behaviour: tickets still key the dictionaries, unregistering still finds them, null tickets are still ignored, and unsupported matching methods still throw.

Every subscriber registration overload, for both the parameter-and-return family and the parameter-only family, follows the same shape. It builds a describer `ms`, wraps its Id in a generic `SubscriberManagement.SubscriberTicket<...>`, adds `ms` to `subscriberCollection`, and then adds to `subscriberDictionary` under `((SubscriberTicket)st).Id`. The publisher registrations do the same with `((InteroperationBaseline.PublisherTicket)ticket).Id`. The comments justify the cast by saying that `UnregisterSubscriber(SubscriberTicket)` and `UnregisterPublisher(PublisherTicket)` read Id through the base type, so the dictionary key and the lookup key come from the same member.

That reasoning only holds if the generic ticket declares its own `Id` that hides the base one. If it does not, `st.Id` binds to the inherited property and the cast does nothing. So before I drop the cast I need to look at the generic ticket classes and make sure they declare no `new Id`. The ticket is built from `ms.Id` or `md.Id`, and the remaining comment says the ticket Id and the dictionary key always agree. If no member hides Id, reading `st.Id` directly is equivalent, and I can write it in the plain form in all of the roughly thirty places.

The null guards need the same kind of check. `(object)subscriberTicket == null` forces a reference comparison so that any `==` operator on the ticket type is bypassed. Replacing it with `subscriberTicket == null` keeps the behaviour only if neither `SubscriberTicket` nor `InteroperationBaseline.PublisherTicket` overloads `==`. I will confirm that before I simplify either guard. If an overload does exist, the guard stays as it is, because an equality operator that touches `Id` on a null operand would turn a harmless early return into an exception.

The rest of the work in this file is cosmetic. `GetMessageNamePrecisionMatchingHelper` builds a `PrecisionMatching` into a local and returns it, so it can return the object initializer directly. In the prefabricated-method switch, the `RegularExpression` and `Wildcard` cases each wrap a local `helper` in braces only to get a separate scope. Returning `new RegularExpressionMatching { MyMessageName = messageName }` and the `WildcardMatching` equivalent directly removes the need for those braces. The default branch and its comment stay exactly as they are. Any other enum member still throws, and because the registration methods call this helper before building anything, a rejected method still leaves no partial entry in either collection or dictionary.

The companion cleanups elsewhere follow the same spirit. The behavior collection constructors pass the `params` array straight to the base constructor, the `ToString` methods use plain concatenation, the clone helper returns directly, and the executor drops its intermediate casts. I am not changing any signature or ticket type here. The dictionaries are still keyed by the same Ids, and `UnregisterSubscriber(Guid-like id)` and `UnregisterPublisher(id)` are still reached the same way.

Tests should pin down the behaviour this work claims to preserve. Registering a subscriber through several overloads and then calling `UnregisterSubscriber` with the returned ticket should remove both the dictionary entry and the collection entry. The same round trip should hold for publishers. Passing a null ticket to either unregister method should return without throwing. The matching factory should return a `RegularExpressionMatching` or `WildcardMatching` whose `MyMessageName` equals the input. An unsupported `PrefabricatedMatchingMethod` should throw and leave both collections unchanged.